Two small faults in the Misc class. First, hotfix collection only treats a registry subkey as a file list when its name is spelled exactly "Filelist", yet registry key names ignore case, so a "FileList" key is recorded under the wrong hotfix name. Second, the privilege lookup used before loading user hives should marshal the system name the same way as the privilege name, on Windows and under Mono. Profile scanning and hive unmounting should behave predictably on both.

In the QFE scan, Misc takes the last segment of a key path into t. When t = "Filelist", it uses the parent segment as the hotfix name, so "...\SP1\KB123456\Filelist" gives "KB123456". That comparison is case-sensitive. Registry key names are not, and the same subkey can be spelled "FileList" or "FILELIST" on another machine. Then the branch is skipped and the hotfix is probably named after the list key itself. I switch to String.Compare(t, "Filelist", True) = 0, which keeps the exact spelling working and accepts any casing. The Left/MaxLength caveat in the comment below it is unaffected, because the branch body stays as it is.

LookupPrivilegeValue is declared Auto. Its lpSystemName is normally passed as Nothing to mean the local machine. I put an explicit MarshalAs(UnmanagedType.LPTStr) on that parameter so the null string is marshalled as a TCHAR pointer that matches the Auto entry point. I want to state the intent plainly rather than rely on how each runtime, Mono especially, treats a Declare Auto string. I am not touching lpName; whether it needs the same attribute still needs a look.

Tests should pin both paths. For profiles, a ProfileList entry with a binary SID should give "S-1-5-21-7-8-9-1001" as Profile_Owner. When a hive cannot be mounted, the profile should still be listed, and Dispose should log no UnmountHives error. For QFE, a key named "FileList" should take its parent's KB name.